Removing a hearing disposition from a baby's history leaves the most conclusive results for that baby unrefreshed. They can keep reflecting the deleted record. Removing a disposition should keep those results consistent, so screens that read them show the baby's real current status.

Right now btnRemove_Click gets the HearingDisposition business object from the session through Common.GetBLObject. It then calls RemoveHearingDisposition with only HearingDispositionHistory1.SelectedID. The removal has no handle on the session's MostConclusiveResults object, so it cannot refresh or reset it. The existing comment says the protocol is not updated here because a hearing disposition doesn't affect Result/Disposition. That is about the protocol, though, and the most conclusive results still probably depend on the disposition.

My plan is to fetch the session's "MCResults" object through Common.GetBLObject and pass it as a second argument to RemoveHearingDisposition. That way the same session instance the other pages read gets updated, instead of a fresh one. For this I have to change the business-layer signature, and any other callers need a look. I'll leave the protocol handling alone. A test should remove a disposition and then check that the session's MCResults no longer reflects it.